The metafile reader mis-converts some drawings in three ways. Vertically oriented ellipses come out lying horizontally. Graphics that replace a pending move slot get shifted instead of taking that slot, so the object order ends up wrong. Text records drawn with an opaque background, not only clipped ones, have their string read from the wrong offset. All three should convert faithfully.

There are three separate faults. In the ellipse conversion, when the vertical extent is the major axis, the code swaps the minor and major lengths but never sets AxisAngle, so the ellipse still lies along the x axis. I'll set AxisAngle to half pi in that branch. In the state-object handling, when there is a pending index in _graphicListIndicesOfGOMove, the code calls Insert at that index. That pushes the existing entry and everything after it down, and probably invalidates the other stored indices. The intent seems to be filling a reserved slot, so I'll assign to it instead.

In GetStringOffset, only ETO_CLIPPED selects the 18-byte layout. An opaque-only record also carries the rectangle, so I'll add an EtoOpaque constant with value 2 and test for either bit. Tests should pin down three things: a tall ellipse ends up with a quarter-turn angle, the object count stays unchanged when a reserved slot is filled, and opaque-only text decodes correctly.